Nearly every UI test for the LSI plugin form repeats the same ceremony. It wraps the body in Ui.Run, opens the form with Ui.Open on a device path, runs the assertions inside a try, and calls form.Cancel in a finally. That is about eight lines of boilerplate around a few lines of real checks, copied across the configuration tests and the monitoring tests. It buries what each test checks, and it is easy to forget the cleanup when writing a new test. Every test body should hold only its own assertions, and the form should still always be cancelled afterwards.

Today each form test calls Ui.Run with a lambda. Inside it the test calls Ui.Open with a path such as "LSI_V13" or "LSI_V13/" plus a LonMark object name, and keeps the returned LSIPluginForm. It runs its assertions in a try block and calls form.Cancel in a finally block. The pattern is the same in the configuration tests: the tab checks, the field descriptions, the write-and-mark and rejected-value tests, Apply, Refresh and the about box. It is also the same in the monitor tests for the sun, time and analog buttons. Only the path and the body change from test to test.

The shared part is the lifecycle: run on the UI context, open the form, always cancel it. So I want a single helper in the Ui test class that takes the path and an action receiving the form. I'll call it OnForm(string path, Action<LSIPluginForm> test). It calls Run, opens the form with Open, invokes the action in a try, and cancels in a finally. That keeps the same order and the same guarantee the tests have now. It sits next to Open and the Get extension, so it can call Run and Open directly.

I considered making the tests inherit from a base class with setup and teardown, or using an xUnit fixture. Neither fits well. The form has to be created and torn down inside Run's context, and theories like ConfigureObjectOpensOnItsTab open different paths per case. A helper that wraps the lambda keeps the path beside the test data and changes nothing about threading. I also don't want the helper to return the form or hide it, because the tests need it to call Get, Type, Press and IsDisposed.

The edge cases follow from the finally block. If an assertion throws, Cancel still runs and the exception still comes out of Run, just as it does now. ApplyWritesSwitchesSensorTypesAndAnalogNvType asserts the form is not disposed after Apply and then leaves the cancel to the helper, as before. InfoShowsTheAboutBoxThatItsCloseButtonCloses registers Ui.WhenDialog inside the body before pressing the menu item. That still works unchanged, because the body runs within Run after the form is open. Local state the tests capture, like the shown and closedByButton flags or the old and value strings, stays inside the lambda.

The conversion is mechanical. In each test I replace the Run/Open/try/finally shell with a call to OnForm and dedent the body one level, leaving the assertions themselves identical. The monitor test file needs the same treatment as this one. Any test that opens a form some other way should stay as it is for now; probably some tests check closing behaviour themselves rather than cancelling, and I need to look at those before touching them. I'll add a short summary comment on OnForm saying it closes the form with Cancel, so nobody assumes it applies changes.

No new tests are needed. The existing ones pin the behaviour down, because each still asserts the same form state and device values. A test that failed to cancel the form would leave later tests opening on a stale state, so the whole suite should pass unchanged afterwards. That is the check that the helper keeps the cleanup and the order of operations.